The feedback form in the settings window misbehaves in two ways. A saved draft comes back with the wrong category: it is stored 1-based, as submissions send it, but loading it selects one category too high, so resubmitting it sends the wrong type. And after the user switches to the reply tab and back, the form is not rebuilt properly, so the next draft cannot be shown or submitted. A draft should keep its category through loading and resubmitting, and the form should work again every time the tab is reopened.

Today setData passes data["type"] straight to SetCheckSelect as an index, while submissions send the selected index plus one. A draft saved as type 2 therefore reloads as index 2 and goes out as 3. The values are 1-based on the wire, so I should subtract one when loading. I keep the existing rule that a null or non-positive type selects index 0. setData also reads title, content and contact from data without a null check, even though its first branch already allows data to be null. I want title and content to be empty in that case, and the contact label to fall through to the sdkContact config lookup.

The dispose path sets ckList to null, and its own comment says isFinish stays true so init does not rebuild the widgets. That makes the panel unusable after the user leaves the tab and comes back. The fix is to rebuild. Dispose should set isFinish to false and also clear bugCk, feedCK, suggestCk and otherCk, so CreateUI's null checks create them again. CreateUI also has to recreate ckList when it is null, before anything adds checkboxes to it. Keeping the widgets alive instead of rebuilding would be the other option, but dispose already destroys the inputs, so rebuilding is the consistent choice. I still need to check that init really gates CreateUI on isFinish.

The test should load a draft of type 2 and assert it submits as 2. It should then switch to the reply tab and back, answer the new draft request with type 4, and assert that the next submit sends 4. This covers both the off-by-one and the rebuild, including the last category.